When I share from the expression screen, the posted image is the role-change screenshot rather than my expression capture. The role and expression shares should each post their own picture, so neither one overwrites or borrows the other's image.

Today `Share` picks `content["image"]` by `openType`. `SOT_EXP` points at `changerolescreenshot.png` in `Application.persistentDataPath`, and the summary says ROLE and EXP share one screenshot file. So an expression share posts whatever role capture was last written there. If there is no role capture yet, it posts no image at all. Keeping one file and counting on capture order would stay fragile, because each capture overwrites the other. Instead I give `SOT_EXP` its own `expressionscreenshot.png` and leave the ROLE and Main branches as they are.

The summary must now say that ROLE, EXP and Main each use their own file. `Share` still expects the file to exist already. Whatever writes the expression capture probably has to save it under the new name, and I still need to check that writer. A test should check that `SOT_EXP` resolves to the persistent path plus `/expressionscreenshot.png`, that ROLE's path is unchanged, and that an unknown `openType` adds no image.